The on-screen keyboard's draw code hardcodes four key rows, even though the layout already defines its row count as RowsOfKeys. If that value changes, drawing falls out of step with the layout: rows go missing or are indexed wrongly, and the controls below sit in the wrong place. Drawing should follow RowsOfKeys.

The draw method loops rowIndex from 0 to a literal 4. It reads each row from keyMapToUse and places it at offsetY plus KeySize.Height times the index. After the loop it moves offsetY down by KeySize.Height * 4 before drawing the Shift and LOCK area. A comment says 4 is meant to match RowsOfKeys, so the two can only drift apart. A smaller RowsOfKeys would probably index past the end of the key map, and a larger one would leave rows undrawn. In both cases the lower controls end up at the wrong height.

I want RowsOfKeys in both places. Fixing only the loop would still misplace the lower controls. The now-stale comment goes, and the note about short rows stays. Other code that assumes four rows, such as hit testing or navigation, probably needs a look too. A test should change RowsOfKeys and check that every row is drawn and that the Shift/LOCK area starts just below the last row.